The constant that picks the text encoding for the new device password is named as if it were an ASCII table. The value, 1251, is actually a Windows code page. The name misleads readers about how the password bytes are produced. It should say what the value really is.

The password-change routine encodes `newPassword` with `Encoding.GetEncoding(...)` using a private constant set to 1251. It then encrypts the bytes with the old password through `CryptoHelper.Encrypt` with `PaddingMode.None` and writes them via `WriteCryptedFileAsync`. The inline comment already says "code page 1251". The constant, however, is called `PasswordAsciiTable`, and 1251 is not an ASCII table. Anyone maintaining the encoding, or comparing it with how the device decodes the password, could be misled. I rename it to `PasswordCodePage` and update its one use in the encoding call. The value stays 1251, so the bytes sent to the device do not change.

The constant is private, so nothing outside this class can reference it. I still need to check the other files for similar names. The Russian XML summary above the constant still mentions an ASCII table and should probably be corrected too. Since behaviour is unchanged, no new test is needed. Any existing test that checks the encrypted bytes for a known password should still pass.